In the test harness scenes, the pitch is built smaller than the one the game actually places its restarts on. The corner spot and the goal-kick spot both fall outside its lines. The corner positions for each side's footballers are created but left at the origin. As a result, a ball that goes over the goal line off an attacker can't be followed through to a goal kick taken on the pitch with play carrying on. The scene needs to match the game's restart geometry so that this flow can be tested.

The scene builder sizes the pitch with HalfWidth 30 and HalfLength 45. The game, though, puts the corner ball at about (±36.6, ±55.4) and the goal kick at z ±47.6. Both are outside a field of half-width 30 and half-length 45, so any check such as matchInfo.IsInsideFootballField on the ball at a goal kick fails. The penalty box reaches |x| ≤ 18.85 and |z| ≥ 39.4, so its far edge also runs past the current goal line. The fix is to make the field big enough that every restart point lies just inside it: a half-width of 37.4 and a half-length of 56. I'll note in a comment which game coordinates set those bounds. Both constants probably feed the line and boundary objects elsewhere in the builder, and that still needs a look.

The Corner_Attack and Corner_Defend points are created in the loop with no position, so all eight sit at the origin. A corner routine that sends footballers to them would bunch everyone at the centre spot. I'll give them made-up but plausible spots in the side's own frame, with +z towards the goal the side attacks. Attacking, three stand inside the box they attack and one at its edge at z 33. Defending, all four stand in their own box at z −41 to −51. All of these stay inside the new 56 half-length. Keeping them as local positions means the mirrored side gets them for free.

The test should put the ball past the opponents' goal line wide of goal, at (20, 0, 70), after Player_4 touched it last. It should then check that the states run NORMAL, GOAL_OUT_OPPO, GOAL_KICK_OPPO, NORMAL. It should also check that no GOAL_OUT_CORNER_PLAYER state occurs, that the ball is on the pitch when the goal kick starts, and that no exceptions were raised.